The travel booking form has three bugs. First, pressing OK fails when the traveler's profile has no default bed type but the request names one, such as "Queen". The chosen bed type should be kept. Second, a one-way flight is rejected as "in the past" because of the return date picker, even though a one-way trip has no return leg. Third, reopening a multi-city request whose trip type marks the end of the itinerary does not select the multi-city option. All three stop users from completing or editing valid requests.

When the form collects hotel preferences, it clears Hotel_BedType if the value matches the profile default. It checks that travelPreferences.Hotel_BedType is not null, but then calls defaultPreferences.Hotel_BedType.Equals without checking that the default exists. A profile with no default bed type therefore throws. I will add a null check on the default as well. If there is no default, nothing can match it, so the user's choice is kept. Clearing the field in that case would be wrong. The test should null the default's Hotel_BedType, set "Queen" on the request, press OK, and assert both a DialogResult of OK and a bed type that still reads "Queen".

The date validation rejects the request if either the start or the end picker value is earlier than dtAsOf. For a one-way leg the end picker is probably stale or hidden, so it can hold an old date and trigger the "in the past" message. The stricter-than-departure check that follows already skips one-way legs. I will apply the same rule here by guarding the end comparison with !ctrlAirPrefs.OneWay. The start date is still checked in every case.

The switch that restores the trip-type radio buttons handles MultiCityPrimary and MultiCitySecondary. It does not handle MultiCityPrimaryEnd or MultiCitySecondaryEnd, so those fall through and radioMultiCity stays unchecked. I will add both values to the multi-city case. Other switches on TripType in this file probably need a look for the same omission.